Switching tabs in the shell's document area tells nothing to the rest of the client. The ribbon, the properties pane and the notes panel cannot tell which screen is now in front, or which one was just left or closed. So they can fall out of step with what the user is looking at. When the user moves between tabs or closes one, those panels should follow the screen that is now shown. They should also learn which screen was left and whether it was closed.

The shell view model already handles tab creation and closing requests, and it closes screens through their ViewModel's TryClose. But the actual switch of ActiveItem happens inside Caliburn's conductor, and nothing is published from there. Each tab is a RibbonContainerViewModel wrapping a ChildViewModel, and the panels that care about it only listen on the client event broker. That is why they never hear about a switch.

I'll override ChangeActiveItemAsync, since every activation path in the conductor funnels through it. That includes explicit activation, closing the active tab and the conductor picking the next item. Hooking the close or open request handlers would miss switches the user makes by clicking a tab. I capture ActiveItem before awaiting base. Once base has run, I publish a TabDeactivatedClientMessage for the previous tab's ChildViewModel, carrying closePrevious so listeners can tell "closed" from "only left". Then I publish a TabActivatedClientMessage for the new one. Publishing after base means listeners see the new ActiveItem already in place. I guard for null on either side, for the first tab and for the last tab closing, and I skip both messages when the same item is re-activated, so reselecting a tab sends nothing. The two message types live in the Architecture messages namespace, which needs importing along with the threading types.

A test should drive the conductor with two screens and record what arrives on the broker. Opening the first should give only "activated"; switching should give "deactivated A", then "activated B"; closing should flag the deactivation as closed. Re-activating the current tab should produce nothing. Delivery happens on background threads, so the recorder has to wait for messages rather than read them at once.